When a run starts, every runner gets only the plain CharacterImm hooks, whatever character is picked. The skills the character classes implement, such as Valkyrie's flight and revive or Walnut's bullet volley, never happen in play. Each runner should get its own skill.

Where the runner is built, the model is parented and mModels is set, and then mImm is always a bare CharacterImm added to the game object. So subclasses like character_valkyrie and character_walnut are never attached, and their cooldowns, revive and volley never run. The skill class seems to follow the model's name in the table row. I plan to resolve row.ModelName with Type.GetType and add that component when it is a subclass of CharacterImm. If the type is missing or unrelated, I fall back to CharacterImm so characters without a skill still run. Using non-generic AddComponent with a cast keeps StartGame and the rest unchanged. I am not adding a hand-kept switch or map, because each new character would then need an edit here. Type.GetType only finds global, unnamespaced types, which probably fits these classes, but I still need to check.

Turning the skills on exposes other problems. JumpControler keeps jumping after a skill takes control. Valkyrie never puts back her enlarged collider, so it must be saved in Awake and restored in ClearSkill. Walnut sets the bullet parameters before Reset, and Reset then overwrites them with random ones, so they need to be set after it. Tests should run each character as the lobby selects it. For Valkyrie they should check the cooldown timing, the flight, hurdle breaking, the collider being restored and the single revive.